The data-access methods in this class each open a SqlConnection and rely on an explicit Close() call at the end of the method to release it. If anything throws between opening the connection and that final Close(), the connection is never returned to the pool. Under repeated errors this can exhaust the connection pool and make the application fail with timeouts. Every method here should give its connection back reliably, whether it finishes normally or exits through an exception. The queries, parameters and returned data should not change.

Right now every method follows the same pattern. It fetches the connection string through clsConnection.GetConnectionString, builds a SqlConnection (named cnnSQl in some methods and cnnSQL in others), builds a SqlCommand, reads the data, and then calls Close() under the "Finished reading data, clean up" comment. That Close() sits on the happy path only. An exception thrown while opening, executing or reading skips it, and the connection object is left for the garbage collector to finalize at some unknown later time. Meanwhile the pooled connection stays checked out.

The cause is plain: cleanup depends on reaching the end of the block. The code already seems to sit inside some outer structure, because the connection is indented one level in and there is a closing brace after the cleanup. That could be a try/catch. I could put the Close() into a finally clause there. But that means declaring the connection outside the try so the finally can see it, and adding null checks in case the constructor or GetConnectionString path never assigned it. Nine methods would each need that boilerplate. Wrapping the connection's lifetime in a using block is the idiomatic C# answer. Dispose runs on every exit path, and SqlConnection.Dispose closes the connection and returns it to the pool.

I'll keep the existing explicit Close() call inside the new block. Calling Dispose after Close is harmless, and leaving it avoids touching unrelated lines. I'll also leave the body's indentation as it is for now so the behavioural change stays easy to review. The body simply moves inside the new braces, and the variable keeps the same name in each method, so nothing that references it needs renaming.

Edge cases. Any early return inside the block now releases the connection too, which is an improvement. The SqlCommand, and probably a SqlDataReader in the reading methods, are still not disposed deterministically. Disposing the connection closes an open reader's underlying stream, but I should check whether any method hands a reader or the connection back to its caller. If one did, the using block would dispose the connection under that caller. From the structure, each method appears to finish reading before the close, so this probably doesn't happen, but I'll confirm it in each of the nine methods. I also need to check that no code after the closing brace still uses the connection variable, because it now goes out of scope there and the compiler would reject it.

Nothing outside this file should need to change, since method signatures and return values stay the same. Wrapping the SqlCommand objects in using blocks as well would be reasonable. I'm keeping this change to the connections, which hold the scarce pooled resource.

A test should pin down two things. First, every method still returns the same data on a normal run. Second, when a query fails, for example through a bad stored procedure name or parameter against a test database, the connection goes back to the pool. One way to check this is to force the failure in a loop more times than the pool's maximum size. The calls should keep failing with the original error and never with a pool-timeout error.